The report-processing code in the LanteVel namespace is hard to read and maintain. Writing a plain message into the report takes four lines of ceremony each time: a copy of Self, an empty AnsiString, and a call to an unclearly named conversion helper. Variables are set to null just before being assigned a new list, and values are cast to the type they already have. This cleanup should make the code read as direct, idiomatic C# without changing any report output, so later fixes in these routines are easier to make and review.

Right now, when a field lookup misses, the code builds the message in a roundabout way. It copies Self into a local CyleTec named report and creates a default AnsiString. It then fills the AnsiString's Data through Borland.Delphi.Units.System.__nb13b4484d67b9c3774c37499, a helper whose name is unclear, and passes the result to report.WriteText. This happens three times with only the payload changing: R.stestf when eoClearMissedFields is off, R.sout when it is on, and " " + R.sout when the data item at Self.CtoN(R.Dalias) is at Eof. The routine's output is only the string being written, so everything else is noise.

I want each of those blocks to become a single Self.WriteText call that takes the string directly. That only works if WriteText accepts a String and produces the same text as the AnsiString path. I still need to confirm the exact signature. Probably a String overload exists, or WriteText is being changed alongside this, and I have to check that it does the same conversion internally. If the AnsiString path converts to a narrow encoding and the String path does not, non-ASCII field names or output could come out differently. That is the main risk in an otherwise behavior-neutral edit. I keep the leading space in the Eof case exactly as it is.

The second pattern is the dead assignment "args = null;" followed at once by "args = new ArrayList();". This appears in the keyword handlers that call Self.SplitArgs(..., ref args). Where args is declared in the same statement, I merge the declaration and construction into one line. In the routine where args is declared earlier alongside udfArgs, I just drop the null assignment. SplitArgs takes args by ref, so it must be definitely assigned before the call. Constructing it at declaration still satisfies that, so nothing about the call changes.

The third pattern is the (EkReportDataItem)dataItem cast in every Self.Scs.EnterScan call, in the if, while, elsif and scan handlers. In the routines I can see, dataItem is declared as EkReportDataItem, so the cast is a no-op. Even when dataItem is set to null just before the call, the type is the same. I remove the casts rather than changing the EnterScan signature, since the signature already matches and callers elsewhere probably rely on it. I should check that no handler declares dataItem as object or some other type. In that case the cast would not be redundant and dropping it would not compile.

I considered a small local helper to wrap the message writing, but once WriteText takes a String directly, the call is already one line and a helper would add nothing. The same tidy-up is going on in neighbouring files: result temporaries returned directly in pwr and in the data collection's GetItem, Add and IndexOf. I keep this file consistent with that style and do not touch control flow, the CmSaveIfItem / CmSaveScanItem / CmSaveScanWhileItem calls, the scan type codes passed to EnterScan, or the LastBoundaryPnt handling.

Tests should pin down output, not structure. I need a report where a field is missing with eoClearMissedFields off and with it on, checking that R.stestf and R.sout respectively appear verbatim. I also need a case where the aliased data source is at Eof, checking the single leading space. Any non-ASCII characters in these strings should be included to catch encoding differences. Existing templates that use scan, scan-while, if, elsif and while blocks should render identically before and after, which shows that the EnterScan and SplitArgs paths are unaffected.